The word-scanning loop in this auto-translator routine uses opaque local names (start2, length2, start3) that hide what each position or length means. That makes the splitting logic hard to follow and risky to change. Rename them so each one says what it tracks, with behaviour left exactly as it is.

The loop walks srcSegment.FinalText one word at a time. For each pass it sets start2 to the current offset and moves k forward until a break condition, then stores k - xOffset in length2 as the word's length. It then skips spaces and records the next index in start3 before scanning further. So start2 is the word's start, length2 is the word's length, and start3 marks where the separator run after the word begins. The numbered names carry none of that. I'll rename them to wordStart, wordLength and separatorStart, which say what each one actually holds.

This is purely a rename, so every assignment and later read of these three locals in the method has to change together. That includes any reads further down that I haven't traced yet, and the compiler will catch any I miss. No logic, bounds or conditions change, so there is no new behaviour for a test to pin down. Existing tests of the splitting output should pass unchanged.